The global hotkey service sometimes loses work posted to its background thread right after it starts. Once the thread signals that it is ready, the first message sent through InvokeOnHotKeyThread can silently fail to arrive, so a hotkey registration or similar action never runs. Any post made right after startup should be delivered reliably, with no race against the thread's setup.

At the moment MessageLoop records _threadId from GetCurrentThreadId, sets _threadStarted, and then goes straight into GetMessage. StartThreadIfNeeded returns as soon as Wait completes, and the first PostThreadMessage comes right after that. On Windows a thread gets no message queue until it calls a user32 message function. If the caller posts before the loop reaches GetMessage, the post fails because the target thread has no queue yet. The action stored in _actions then never runs, which probably leaves an entry behind as well. The existing comment already requires _threadId to be set before the signal. The queue has to meet the same rule.

My fix is to call PeekMessage once with PM_NOREMOVE before the signal. That forces the queue to exist without taking anything off it. I filter on WM_USER so the call touches nothing that matters. I add the DllImport and the WmUser and PmNoRemove constants, and I widen the comment. I could instead retry the post in the caller, or delay the signal until after the first GetMessage, but GetMessage blocks, so the signal could never follow it. Creating the queue before the signal is the standard pattern and keeps the caller simple. Separately, the app's Exit handler now waits for the web server to stop. A test should start the service and post an action right away, many times over, and check that every action runs on the hotkey thread.